The UI that our builder code generates in the Host namespace is unusable. Every button, image and text is created at its parent's default spot, so they all stack on top of each other. In the level 1 tutorial, the skip and off buttons on the first hint overlap each other and the hint text. The close button on the later hint sits in the same spot. The menu's guide button covers the other menu items. The bobbing tutorial arrow also swallows clicks meant for the object it points at. Each element should sit in a sensible, distinct place, and the arrow should let clicks through.

Right now the tutorial builder calls Kit.Image, Kit.Text and Kit.Button and takes whatever default rect they produce. So the hint's image, its text, and the skip, off and close buttons all end up in one spot. The guide button lands on top of everything else under menu. The arrow prefab holds a plain Kit.Image, and since it is an Image it is probably a raycast target by default. It bobs right over the farm, castle or button it marks, so it sits between the player and the very thing the tutorial asks them to press.

For placement, I want to use the chainable At helper that the other builders in this pass use. There are two forms: At(x, y) for a position, and At(x, y, w, h) for a position and a size. With it I can position each element inline without pulling it out into a local. The hint's image gets At(0, 300, 800, 200), which makes it a wide banner above centre with room for the text. The text is parented to that image, so I keep calling .transform on the result of At. That assumes At returns the same component type, which the bonus builder already relies on.

The buttons go on the hint image, which is GetChild(0) of the hint. On the first hint, skip goes at (230, -50) and off at (350, -50) so they sit side by side along the banner's lower edge. The later hint has only a close button, and I put it at (350, -50) too, matching off. The guide button goes at (0, -300) so it clears the continue and scene buttons. Those are laid out in the other builder, at y 150 and y -150.

For the arrow, I set raycastTarget = false on its image rather than adding a CanvasGroup or moving it away from its target. It still shows over the target, but it no longer blocks input to it. A short comment next to it will say why.

Since the numbers assume a reference height of 1080, they only make sense on a canvas scaled like this one. Things to check: with the tutorial running, the first hint's skip and off buttons are distinct and both clickable; the arrow over the farm does not stop a click on the farm; and the guide button opens the guide panel without overlapping the menu's continue button.